The Player class carries some small clutter that makes it harder to read and keep consistent. The logic state field spells out its own enclosing type, the rider launch copies jumpSpeed into a throwaway local, and the debug ray under the mount restates the mount height by hand. Tidy these up without changing gameplay, so the debug drawing stays in step with the height the code actually uses.

Three spots bother me. Inside Player, the logicState declaration writes Player.States when States alone resolves to the same nested enum. In the code that sets the rider on the mount, jumpSpd is assigned from jumpSpeed and used exactly once, to set riderChar.movement.y, so the local adds nothing. Reading the field directly gives the same value, unless something between the two points changes jumpSpeed, and I still want to check that. Nothing in that stretch seems to touch it.

The one that matters most is the debug ray. It currently draws down from CurrentMountPositionCenter with length mountChar.controller.height * 1.25f. The class already has a MountHeight member, and it is probably what the real ground check uses. It is probably that same expression, but I still need to confirm it matches before switching. Using MountHeight means that if the multiplier is ever tuned, the red ray follows it instead of quietly showing a stale length. The ray stays inside the existing controller null guard, which MountHeight probably relies on too. None of this changes runtime behaviour outside the editor gizmos, so the test is that rider jump velocity and state handling stay the same.